The race screen's life bar starts empty with all three lives and fills as lives are lost, which is backwards. A finished race's score is never kept, so both ranking screens and the "last score" stay blank. Replaying also appears to carry over lives, score and power-ups from the previous race. Each race should start fresh and its score should be recorded.

In MainGameUI.Start the life bar gets (3 - Player.life) * 0.333f. With the full three lives that is zero, so the bar reads empty exactly when it should be full. The fill should simply be Player.life * 0.333f. Start also never clears the static race state in Player. Because those fields are statics, a new race probably inherits the old life, score, coins, distance and power-up flags. I'll add Player.resetGame and call it at the end of Start. It restores three lives, zeroes the counters, clears the flags, sets State_Ready and starts the gameStart countdown coroutine. I still need to check that nothing else starts gameStart, or the countdown would run twice. The life fill is set before the reset, so I should also check whether a stale life value can reach the bar.

For the rankings, gameOver sets State_Gameover but never stores anything. I'll call GameConfig.saveScore(Player.getCurScore()) there. It records the last score and merges the score into a best-first list capped at five. A test should play six races with known scores and check that both the in-race and start-menu rankings list the top five in descending order. It should also check the last-score label and that the life bar reads 1 at the start of a race.